The type-ranking comparison in ExpressionCompiler assigns its result to a temporary and then returns that temporary on the next line. This kind of single-use local appears in several places across the exploration code. It is noise that makes the code slightly harder to read. It should be tidied away everywhere it occurs, and behaviour must not change.

The comparison ranks each of the two types: Rational is 6, double 5, long 4, int 3, short 2, and anything else 1. It then takes rank(type1) minus rank(type2). The code stores that difference in `result` and immediately returns it. The variable has no other use. It isn't named for clarity, since the comment above already explains the ranking, and it doesn't help debugging in any meaningful way. Returning the expression directly says the same thing with less ceremony. The same pattern of a single-use temporary feeding one statement also shows up in Region's Equals(object), the usingDisposer loop, the Stfld emit with GetFieldInfo, and the NetworkExtensions multiplications, so I'm inlining all of them together for consistency.

Evaluation order and the value computed stay exactly the same, including the default rank of 1 for unrecognised types, so no caller is affected. I could go further and pull the rank out into a helper. That would change the code's structure rather than just tidy it, so I'm leaving it alone. Existing tests on type widening should pass untouched. If a test is added, it should pin down cases like CompareTypes(long, int) = 1 and CompareTypes(byte, double) = -4.